The My Items inventory's tab bar does nothing today. It shows no tabs for the kinds of items it lists, so a user cannot switch between the backpack and the pet inventory. Its filter and search buttons do not respond either. The tab bar should show one labelled tab per kind, with the first one selected. Tapping the filter button should open the current page's filters.

The tab bar class has empty bodies. Bind wires nothing, and SetTabs and the icon variants never build tabs. CreateTextTab and CreateIconTab return null, and SelectTab, SetSelectedTab and ClearSelection are no-ops. I need to fill these in. Each text tab becomes a Label carrying the tab class, and tapping it selects that index and raises OnTabSelected. Selection toggles "selected" across the tab-class elements. Querying by that class keeps separators out of the indexing, and ClearSelection can select -1. Bind hooks the filter and search buttons and resets the counter to zero.

Opening the filters reaches code that was never exercised, and I probably have to fix several spots. The filters view needs userData set to itself so its floating buttons and the search can find it through FindAncestorUserData. The fit-type picker gets null for _clothingTypes, and foreach over null throws, so I'll fill it with every ClothingType. The context read needs a null-conditional in case no context is set. The page lookups go through _pageView.GetPage instead of Children().ElementAt, since the children are probably not the pages one-to-one. The test logs in, opens My Items, and asserts two tabs, "Backpack" and "PetInventory", with only the first selected. It then taps filter-button and waits for the inline filters to appear on the popups layer.